In the Selenium registration script, the variable that holds the description field is named `adressInput`, a misspelled leftover that suggests an address field. Anyone reading or extending the test is misled about which element it drives. It should be named for the field it actually fills.

The script uploads the profile picture by sending the file path to whatever element holds focus. It then finds the element with id "description", stores it in `adressInput`, and types "Web Testing" into it. The behaviour is right but the name is wrong. It misspells "address", and the field is not an address field at all. It was probably copied from an earlier address step and never renamed. Later steps use short names that match their fields, such as `pass` for "password_2", so this one stands out and invites the mistake of reusing it for a real address field.

I will rename the variable to `description` at its declaration and its single `SendKeys` use. The locator, the text typed, and the order of steps stay the same, so behaviour does not change. I still need to check that `adressInput` is not used further down the method, since a missed use would stop the build. No test change is needed beyond the existing run still filling the description field.